Three material reports for organisational unit 88 have no coverage in the test suite. They are the current-stock report (a-tekzal), the material document analysis (a-analmatdok) and the realised price difference by document (a-ORC_podok). Their less common options also go unchecked. For current stock these are breaking sets into their pieces, stock on a chosen date, and summing per subgroup without items. For the analysis they are summary per document type, the per-article subgroup subreport, and financial differences. A regression in any of these would go unnoticed. I want tests that drive each screen through these options on the unit 88 sample data and pin the exact figures, including totals with tax.

The test class already exercises some material reports for unit 88. The existing test ends by checking a difference row "902 8801 60" and a financial-difference row "8801 14.16". The pattern is set. Sql.VoEkran opens a screen through SqlStandIn.Meni with a menu key. A callback fills fields with Vnesi, toggles checkboxes or options with Stikliraj, and runs the report with Prikazi. Prikazi seems to take true for the grid and false for the preview. VoTabela or VoPregled then read chosen columns as space-joined strings. Each test asserts that no messages were raised and that Neuspesni() did not grow.

What is missing is coverage of the alternate modes of three other screens. Those options change the query shape: grouping, date filtering and set decomposition. That is exactly where silent regressions happen. I'll add one test per screen and reuse the same pattern rather than invent helpers. Toggling options on one open screen between runs keeps each test to a single VoEkran call. It also checks that switching an option off really restores the earlier behaviour.

For a-tekzal (PodgZalPoOE), I first enable chRazbij. The unit holds 8 of article 880001 and 3 sets 880002. If each set is 2 pieces, breaking them gives 14 of 880001, and 880002 disappears from the list. Next comes chNaBaranDatum without breaking, which should list 880002 separately again. Last I uncheck chStavki, expecting one subgroup 000001 with 4 articles summing to 5. That sum is 8+3−1−5, so the negative stocks of 880003 and 880009 must be counted, not dropped. That edge is worth pinning.

For a-analmatdok (PodgOpst), optZbirno groups per document type with document count, quantity and amount. Type 75 shows zeros, so a zero-value document must still appear. Then chArtikli goes to the preview. The subgroup subreport follows the article rows, and its total with tax (1368.8) differs from the plain sum. I'll comment that ordering in the test so nobody "fixes" the expectation. Finally chFinRazl should give the 14.16 financial difference on document 8801 for article 880001. That matches what the existing test already saw for 8801.

For a-ORC_podok (PodgORCPoDok), optDokum lists invoice 8802 with value 500, purchase value 260 and difference 240. It pins the realised difference per document.

The figures depend on the unit 88 fixture data. I need to confirm that the 880002 set composition, the stock date and the tax rates actually produce these values. I also need to confirm that the column names I read (Sifra_Art, Zaliha, BrArt, Broj_RazlFin, Vlez, Broj_Dok, Nabavna, Razlika) match the grids. If a value is off, the fixture may need an extra document rather than the expectation being bent. The option control names also need to match what the forms expose. Otherwise Stikliraj would fail or silently do nothing.